When a backup sheet name already exists, the numbered fallback name is built from the earlier backup name rather than from the original sheet name. For long sheet names this can produce wrongly cut names. Fallback names should be built from the prefix and original name, stay within Excel's length limit, and still be recognised as backups.

At present, if `backupName` collides with an existing sheet name (compared case-insensitively), the loop over `n` from 2 to 99 works out a stem by cutting the timestamp and one separator character off the end of `backupName`. That only gives the right stem if `backupName` is exactly prefix, name, separator and timestamp. If `backupName` was shortened to fit `EXCEL_SHEET_NAME_MAX`, which is probably done earlier in the method, the cut removes the wrong characters. The stem then ends up mangled, or at best already cut short. I'd rather build the stem directly from `BACKUP_PREFIX + orig`. The existing length check in the candidate expression then decides whether `stem + suffix` fits or has to be shortened, based on the full name. The stem does not depend on `n`, so it belongs outside the loop.

The `_{n}_{timestamp}` suffix keeps the number before the timestamp, so `IsBackupSheet` should still recognise the result. A test should use a long original name that collides with an existing sheet. It should check that the candidate starts with the prefix, ends with `_2_` plus the timestamp, is no longer than the limit, and passes `IsBackupSheet`. A short-name collision case should still produce the plain prefix, name and suffix form.